The German soldier script hardcodes its tuning numbers inline. These include the squared "too far from start point" threshold, decoy distances and counts, grenade radii, corpse offsets, and random wait and burst ranges. Designers want each value to have one named home so it can be tuned without hunting through every call site.

When the soldier returns to his initial post, the code checks whether the start point is in another scene or whether Dist2Vector between the start position and the current position exceeds 10.0f * 10.0f. If so, VeAPunto sends him back at 3.0f. The comment explains the squared comparison, but the literal gives no name to what it means. The same kind of magic number appears across the other partial-class files of CAlemanScript: 100f for the decoy break distance, 3 for the decoy count, 100f and 200f for grenade radii, 10f, 20f and 40f for offsets, and GetRandSigned bounds.

I am replacing each literal with a named constant on the class, here a squared-distance constant for the start-position error. It stays squared so Dist2Vector still avoids a square root. The constants must hold exactly the old values so behaviour does not change. The strict greater-than and the negated corpse offset stay as they are. A test should show the soldier still walks back just beyond 10 units and only turns at exactly 10.